In the statistics settings for unit 8, stepping the saved data count down with the control's arrow button does not reliably end up saved after OK, the way a typed value does. Arrow edits should be kept on OK just like typed ones, so users can trust either input method.

The existing test for vscMaxData only covers typing into the field: it uses TypeIn and then checks that OK keeps the value and Cancel restores it. An arrow click goes through a different path. It probably changes the control's value without raising the same change notification that typing does, so the dialog's copy of saveDataNum may never pick it up. I'm treating the arrow as its own input route. I'll check that the spin control's value-changed event, or whatever the dialog reads on OK, is also fired by button steps, and fix that in the control or the form rather than special-casing it in the test.

For the test, I set saveDataNum to 100 and open the dialog with OK. I find the BtnDown child of vscMaxData by name and click it three times, then expect 97. Three clicks show that each step counts and that it isn't only the last one that lands. Starting at 100 keeps the value clear of any lower bound.